The local players setup test only checks the refusals once each: three players are refused, 21 selected are refused, and nothing more. It does not check that the too-many refusal still holds after yet another player is added. It also does not check what happens when someone picks the camera for an icon on a device that has none. I want the test to cover both cases. Adding a player must not get past the 20-player limit. Choosing the camera must show a clear "no camera" message that goes away once dismissed. After that, the rest of the setup must still end in the same kept state, so that regressions in these paths get caught.

Today LocalPlayersAreSetUpAndKept runs one script. It first tries to go forward with three players and gets refused. It then adds 18 users, selects row 21 and is refused for too many. It names the first row Alice and picks a library icon. It deletes rows 2 through 17, unselects Alice and leaves the screen. Last, it checks on the title's local game screen that Alice and 参加者18–21 are kept, with four selected. The screen dumps are split on each "show", so each assertion is tied to a fixed index in the shows array.

Two things go unchecked. First, after the 21-selected refusal is dismissed, adding one more user and pressing next again should still be refused with the same "人数が多すぎます / 20人以下にしてください" text, and the count should still read 21人選択. Second, the icon dialog offers btn_selectCamera, and the test device has no camera. That tap should show "起動できるカメラがありません" and not crash or hang. Once the positive button is pressed, the error dialog text should be gone.

I would rather extend the existing script than write a new test. The flows depend on state built up earlier: 21 selected rows and an open icon dialog on Alice's row. Rebuilding that state in a separate test would mean repeating most of the script. So I put the extra add and next right after the second refusal. I put the camera tap between btn_change_icon and the library pick, then a show, the dismissal, and another show. The camera path probably closes the icon dialog, so I tap btn_change_icon again before choosing the library. Otherwise the library tap might hit nothing.

The added user becomes row 22. If I leave it in place, the final state changes and the expected names break. So in the delete pass I also tap btn_self#22 next to rows 2–17. That makes seventeen deletions, and the comment has to say so. With that, the end state is still Alice unselected and 参加者18–21 selected. The 4人選択 and name assertions keep their values and only move to later dumps.

The index shift is the part most likely to go wrong. shows[2] becomes the second too-many refusal, with its count. shows[3] is the camera message. shows[4] is the screen after dismissing it, where I assert that "ErrorDialog/dialog/dialog_text" is absent. The camera message probably comes through that dialog, but that still needs a look. The old count check moves from shows[2] to shows[5], and the name list and final count move from shows[3] to shows[6]. The single locic_1.bin file check stays as it is.

So the test should pin down that the limit refusal repeats with the count unchanged at 21. The missing camera must give its own message, and that message must clear on dismissal. None of this may disturb the kept players or the saved file.